On page 3 of the legal-compliance questionnaire PDF, the special-category data flag wrongly ticks the judicial-data and minors'-data boxes too. The judicial and minors' boxes also ignore their own flags. Each data category should tick only its own box, so the printed form matches what the client declared.

In the privacy PDF generator, three adjacent boxes on the same row at y 302 are drawn at x 141, 217 and 289. The second and third are both guarded by DatiParticolariChecked. Setting that one flag therefore prints three X marks, and DatiGiudiziariChecked and DatiMinoriChecked never affect the output. This is a copy-paste slip. The fix is to guard the 217 box with DatiGiudiziariChecked and the 289 box with DatiMinoriChecked, and to leave the 141 box and the coordinates as they are.

For the test, I extend the existing QuestionarioAdeguamentoGiuridico test. The questionnaire already contains other ticked boxes, so I count the "X" placements on page index 2 relative to a baseline rather than as absolute numbers. With DatiParticolariChecked on, the count should grow by exactly one. With the judicial and minors' flags on as well, it should grow by three. The old code gives +3 for the first step, so the test fails before the fix.